When the device-specific registry key exists but lacks the requested printer value, the lookup returns the caller's default and never checks the shared key. A value set only in the shared key should then be used. Explicitly empty device values should still yield the default.

Right now, when `text` is non-empty, I call `Registry.GetValue(name, strPrinterName, "")`. That returns null only when the key itself is missing. When the key exists but the value does not, it returns the "" I pass in. That non-null "" sends control into the `value != null` branch, so the caller's default comes back and the shared-key fallback (`abes()` under `REG_PATH`) is never reached. The comment there even describes this as intended, but it means a device key holding other settings hides every shared setting.

I could keep "" and treat an empty string as missing afterwards. That would merge a missing value with an explicitly empty one, and I want an empty value to still end in the caller's default. Passing null as the default is simpler: a missing key and a missing value both become null and take the fallback. The empty-`text` case already sets null, so it is unchanged. I also need to update both comments to match.

Tests should pin down four cases:
- The device key is present without the value, and the shared key has it: the shared value is returned.
- The device value is empty: the result is `strValue`.
- The device value is present: that value is returned.
- Neither key has the value: the result is `strValue`.